The exporters report the same outcomes of waybill preparation under different status values: a user cancel shows up as BLAD_PO_KORISTNIK, Pominiety or anulowano, and success as SUKCES, Ok or sukces, depending on the carrier. Each outcome should have a single, clearly named status, so that code handling results can treat every carrier the same way.

In this exporter, closing the form before the first send returns `stan` with `BLAD_PO_KORISTNIK` and the message "Anulowane przez użytkownika". Inside the retry loop, `_api.ZapiszList(list)` is called and the loop ends when the status equals `SUKCES`. When a failure is followed by a cancel, the status is set to `BLAD_PO_KORISTNIK`, and the service's errors stay ahead of the cancel message. The other exporters do the same thing, some with different names. Because of that, anything reading a `StatusPrzygotowaniaListu` has to know each carrier's vocabulary.

I am moving every exporter onto `AnulowanePrzezUzytkownika` and `PrzygotowanoList`. I prefer this to having each exporter translate its own names, because the enum should say each outcome once. The loop logic, the lack of a retry limit and the order of error messages stay as they are. The enum definition and any consumers that branch on the old members probably need updating as well, and that still needs a look. Some comments elsewhere still say "Pominiety" and should be reworded. A test should cover three cases. Canceling at the first form should give `AnulowanePrzezUzytkownika`. A successful save should end the loop with `PrzygotowanoList`. A failure followed by a cancel should give `AnulowanePrzezUzytkownika`, with the service errors listed before the cancel message.